The grid handlers across the product pages say the same thing in different ways, and that makes them harder to maintain. In the master/detail subgrid page, the "no filter" sentinel -1 is held in a variable with an unclear name, iID. Some comparisons cast it to short and others do not. The record count is declared as zero and then overwritten. A leftover section-number comment no longer matches anything. I'd like this page to read the same as its sibling pages, with a plainly named sentinel and no redundant steps, while filtering, counting and paging behave exactly as they do now.

Right now the filtered grid handler sets iID to -1, parses the jqGrid filter rules into nullable fields, and then resets any field equal to iID back to null. That way an unset criterion is sent to the API as an empty parameter. The name iID suggests a product ID, but the variable is really the shared "no filter" marker, and the comment above it already says so. The short fields compare against (short)iID, while the int and decimal fields compare against iID directly. That mix suggests the casts matter when they don't. A short? compared with an int is lifted and widened to int, so -1 matches either way. The decimal? comparison against an int converts the int to -1m, just as the existing comment says. totalRecords starts at 0 and is then always replaced by the deserialized count, so the initial value is dead.

I'm renaming the sentinel to noFilterValue, because that is the name the related product and supplier pages are moving to. Someone reading any of these handlers should see the same idea under the same name. I'm not replacing it with a shared constant or inlining -1. Inlining would lose the meaning, and a shared constant means touching more files than this cleanup needs. I'm dropping the short casts so every field compares against the sentinel the same way. I'm declaring totalRecords at the point where it is deserialized. I'm also removing the "SECTION 5.1" comment, since it refers to nothing the reader can find.

The edge cases I care about are that -1 still clears each of the seven numeric filters, including unitPrice, and that genuine values such as 0 or positive numbers are left alone. The count query and the page query must stay identical, so the total and the rows still agree. A test should pin these down by sending filters with -1 for each numeric field and checking that the outgoing query carries empty values. It should also send real values and check that they pass through unchanged.